In the attached-behavior class that brings MenuItems and TreeViewItems into view when they are selected, the locals in the property-changed handler and the event handler are called `item` and `item1`. These names do not say which is the MenuItem and which is the TreeViewItem, which makes the branching hard to follow. Rename them so their types are obvious, without changing any behavior.

Right now OnIsBroughtIntoViewWhenSelectedChanged casts the dependency object to both a MenuItem and a TreeViewItem. It returns early if the new value isn't a bool. When the MenuItem cast is null, it subscribes or unsubscribes item_Loaded on the TreeViewItem's Selected event. Otherwise it does the same on the MenuItem's Loaded event. item_Loaded ignores events whose sender is not the original source, then calls BringIntoView on whichever cast succeeded. Both methods name the casts `item` and `item1`, so anyone reading has to look back at the declarations to know which branch handles which type. I'll rename them menuItem and treeViewItem in both places.

This is purely a rename. The control flow stays exactly as it is, including the existing comment that any non-MenuItem is treated as a TreeViewItem and will throw for other element types. The odd indentation of the else branch also stays. I'm leaving the handler name item_Loaded alone, even though it also handles Selected, because renaming it is a separate concern. Since these are method locals, nothing outside the file depends on them. Existing tests that cover attaching, detaching, and bringing into view should pass unchanged. No new test is needed beyond confirming the build.